The checklist window's show/hide flag is spelled "visable", and the comment that explains it carries the same misspelling. This makes the code harder to read and search. The name should be spelled correctly throughout, and the toolbar toggle should behave exactly as it does now.

The private bool `visable` decides whether the checklist window gets drawn. The toolbar button's OnClick handler flips it. `OnDraw` stays registered in the post-draw queue and only calls `GUI.Window` while the flag is true. The explanatory comment in the click handler repeats the misspelling. Nothing is broken in behaviour. The problem is that anyone searching for "visible" won't find the flag, and the typo spreads into comments.

I'll rename the field to `visible` and fix its three uses: the declaration, the toggle in the OnClick lambda, and the check in `OnDraw`. I'll also correct the comment. The field is private, so nothing outside this class can reference it. A plain rename is enough, with no compatibility alias. Afterwards I should build to confirm that no leftover `visable` reference remains. The expected behaviour for a quick check is that the window starts hidden, the first click shows it, the next click hides it, and the dragged position is kept between toggles.